The CoreFoundation interop helpers expose Apple's exported constants under invented short names such as DefaultAllocator and DefaultRunLoopMode. Anyone reading the HID queue, device, manager or input reader code has to map these back to the real Apple symbols before checking them against Apple's documentation. The constants should be reachable under the same names Apple uses, and every caller should use those names, so the interop reads like the native API it wraps.

Today CoreFoundationNative wraps five exported symbols behind properties named DefaultAllocator, DefaultRunLoopMode, ArrayCallBacks, DictionaryKeyCallBacks and DictionaryValueCallBacks. Each one already calls GetExport with the real symbol name, such as "kCFAllocatorDefault" or "kCFTypeDictionaryKeyCallBacks". The C# name and the native name differ only for readability. In HidQueue this is most visible in the schedule call, which carries a trailing comment "// kCFRunLoopDefaultMode" just to explain what DefaultRunLoopMode means. That comment is a sign the name is not carrying its own meaning.

I am renaming the properties to match the Apple symbols exactly: kCFAllocatorDefault, kCFRunLoopDefaultMode, kCFTypeArrayCallBacks, kCFTypeDictionaryKeyCallBacks and kCFTypeDictionaryValueCallBacks. The class already sets this pattern with kCFStringEncodingUTF8, so Apple naming is consistent there. The getter bodies stay exactly as they are. The allocator and run-loop mode are still read through Marshal.ReadIntPtr, and the callback structs are still passed by address. Nothing changes at runtime, and the redundant comment on the schedule call can go.

Because the old names disappear, every caller has to move in the same step or the build breaks. In HidQueue that means the IOHIDQueueCreate allocator argument and both the schedule and unschedule calls. Elsewhere it means MacHidDeviceManager, HidDevice, HidInputReader, CfString, JoystickManager's SetMatchingNumber, and the CFNumberCreate helpers in IOHidNative. After the rename I still need to search the project for any leftover reference to the old names. No behavioural test is needed. A clean build is the check, and an existing smoke test that opens a HID device and receives queue values would confirm nothing regressed.